In one of the screen-aspect layouts, two menu screens are laid out wrongly. On "New online battle", the opponent search field does not sit below the "Choose your opponent" title. On "New single battle", the Back button lands on the same row as Resume and covers it. Both screens should stack their controls cleanly, so players can read the title, type a search and tap Resume or Back without the controls overlapping.

In this branch of the aspect switch, `g.chSTBox` is never assigned. Yet `g.rectSuggestF` and `g.chSTButton` both take their top from `g.chSTBox.yMax`, and `g.rectMyFriend` chains off `chSTButton`. So the whole opponent-search block hangs off whatever `chSTBox` holds. That is probably an empty rect or a value set somewhere else, and I should check which. I'll set `chSTBox` in this branch, just below `g.mainRectBox.yMax` plus `mainMarginH`, using `mainWidth` and `mainButtonWidth`. I'll give it a slightly shorter height, `mainButtonHeight*0.8f`, since it is a title. I could anchor `rectSuggestF` straight to `mainRectBox` instead, but the title box itself needs a real rect, and the rects that follow already chain correctly from it.

The Back button, `g.rectBackResume`, takes its top from `g.rectPlayNew.yMax + mainMarginH`. That is exactly where `g.rectResume` starts, so the two share a row. Basing it on `g.rectResume.yMax` puts Back underneath Resume. The other aspect branches may have the same gaps, so they need a look. Tests should assert that the search TextField's top is at or below the title box's yMax, and that Back's top is at or below Resume's yMax.